The written-files tracker keeps its ordered list and a separate set of paths it has already seen, so the same facts live in two places. It should work from the ordered list alone. A repeat write, even in different letter case, must still keep its first place.

Today NoteFileWritten canonicalises the path with AgentPath.Canonical. Then, under _gate, it appends to _paths only when _seen.Add succeeds. _seen is a case-insensitive HashSet that shadows _paths. Any code that resets or trims _paths would also have to touch _seen, and I still need to check whether such code exists. I will drop _seen and test membership directly on _paths with Contains and StringComparer.OrdinalIgnoreCase. That keeps the same case rule and insertion order. The check becomes linear instead of a hash lookup. I expect a session to write few enough files for that to be fine, but it is a tradeoff.

Contains with a comparer is the LINQ overload, so the file needs System.Linq imported. The lock stays as it is. A test should note "A.cs" and then "a.cs" and expect one entry, spelled as the first write. It should also check that distinct files keep the order they were written in.